Two character behaviours need to be pinned down. First, a death effect set up with no delay before its slow motion should slow time once, straight away, to the configured ratio, and not stack the slowdown. It should then restore time after its length so the run still reaches game over. Second, the bee-keeper character's befriend skill should turn the room's bee queen friendly along with the bees. When the skill runs out, the queen should be a foe again. Without this, a zero-delay slow motion or a lingering friendly queen could break runs unnoticed.

The test helper SlowMotionOnDeath builds a single death-effect entry for a cause and installs it in cfgDeathEffects. It always uses a slowmoDelay of 0.1f, with slowmoRatio 0.5f and slowmoLength 1f. Every death-effect test therefore goes through a short delay, and the zero-delay case is never exercised. That case is the one where a start that is triggered once immediately and once by the delayed path could apply the ratio twice. I give the helper an optional delay argument defaulting to 0.1f, so existing callers keep their behaviour. I prefer this to a second, near-identical helper.

The new death test uses character 101 in a LaserRoom with a spike death at zero delay. It touches the killer and runs 0.3 seconds, then asserts Time.timeScale is 0.5. If the ratio were applied twice it would read 0.25, and if it never started it would read 1, so this one value covers both faults. It then runs a further 3 seconds, well past the one-second slow motion, and asserts the game state is GAMEOVER. A slow motion that never ends, or one that swallows the death flow, would stall there. Production code probably has to make sure the zero-delay path starts the effect on a single route. The same concern shows up in SkillRepelGhost, where the timeScale multiply moves under the isSlowingTimeForSkillUse guard while EndActive is still scheduled every time. I still need to check how the death-effect code schedules its start when the delay is zero.

For the bee skill, I build character 121 in BeeHiveRoom 3 and take the queen from the room's children, inactive ones included. I then touch the keeper with a bee-cause killer parented to the room, so the skill sees it as one of the room's bees. Right after the touch the queen's m_isFriend must be true. After 5 seconds it must be false again. That checks both that the queen joins the befriended bees and that the skill's end reverts her. Reading the private field through TestWorld.GetField avoids adding a public accessor only for the test.

Edge cases worth keeping in mind: the 5-second wait assumes the skill's duration is shorter than that, and the timings assume FrameLoop advances scaled game time in the expected way. Both need confirming against the skill and loop code rather than being taken for granted.